The IP and OP summary PDF tests each carry their own copy of the same routine. That routine temporarily appends the PDFFORMAT marker to a site template, fetches the page, and then restores the file. I want this in one shared place on the Site test helper, so the tests stay short and the restore logic can't drift between copies.

Today Pdf_WhenTheTemplateAsksForIt_IsTheSummaryAsPdf in IpSummaryTests builds a path under Site.SiteRoot to Html/IpTreatmentSummary.html and reads its original text. Inside a Try it writes the original plus "<!-- PDFFORMAT -->", calls browser.GetBytes, and rewrites the original in Finally. OpSummaryTests does the same thing for html/TreatmentSlip.html. Both copies exist only because there is no helper for "request this while the template asks for PDF."

I'll add a method to Site that takes the request path and a template path relative to the site. It combines the template path with SiteRoot and keeps the same read/append/request/restore Try/Finally shape. Each test then becomes a single call. The restore in Finally still has to run even if GetBytes throws, so that a failing test doesn't leave a template in PDF mode for later tests. Passing "Html/..." as one string to IO.Path.Combine probably works on Windows. The differing directory case between the two tests should be kept exactly as each test has it now. The assertions on LastContentType being application/pdf and on the PDF text stay unchanged and cover the behaviour.